The example host always fills the world with its own objects. When it is started on a world that already has a save, it adds a second set of far stones on top of the ones already loaded. It also registers the stone prefab in its own way. Loading a saved world should reuse that world's objects, not add them again.

Right now the stone setup registers its prefab directly. It takes StonePrefab.GetStableHashCode() and writes the stone object into ZNetScene's private m_namedPrefabs dictionary through AccessTools. The portal setup does the same thing, so both should go through one shared RegisterPrefab helper. That way every example prefab is registered the same way. The portal hash is now added to Game.PortalPrefabHash before the world loads, so the helper probably only needs to handle the scene lookup. I still need to check that it does.

The stone-placing method returns early when stones already exist or when there is no far pair. On a saved world, FarPairs gets filled from tagged portals, so the method would create another s_stoneCount stones beside the loaded ones. Adding !NewWorld to that early return fixes this. FarStones then stays empty on a reloaded world, and any check that counts stones or their proxies probably has to read them from the save instead, which needs a look. A test should load a world twice and show that the number of stone ZDOs stays the same.